The print preview form in the WinForms charting printing code no longer matches the printer and print-settings types it drives. Those types now expose differently named members (heading and footer instead of title and description, raster export instead of bitmap format, and so on), so the form refers to things that do not exist and the build breaks. The form should work against the current members with exactly the same user-facing behaviour: the same options, the same stored settings, the same preview refresh and print output.

The preview form keeps two objects in step with its controls: a printer object that renders the preview and does the printing, and a settings object that stores the user's choices. Each checkbox, radio button and text box handler writes the value into the printer, copies it into settings and calls MarkChanged, which flags the printer as dirty and enables Refresh. Today the form talks to these objects through names like BackgroundFill, GraphFill, DoubleResolution, BitmapFormat, UseBitmap, Title, Description, TitleFont, HasChanges, UpdatePreview and Print. Those names probably no longer exist on the printer and settings types, which is why the form fails to compile.

This is a mapping job, not a behaviour change, so I will change only the member names the form uses. Background fill becomes PrintBackground, graph fill becomes PrintGraph, double resolution becomes HighResolution, and both UseBitmap and BitmapFormat become RasterExport. Title and description texts become Heading and Footer, on both printer and settings. The dirty flag becomes mbForceUpdate, and the refresh call becomes UpdatePageSettings. On settings, the font tuples become HeadingFont_Empty_ExplicitFontProvided and FooterFont_Empty_ExplicitFontProvided. Those names are awkward and their meaning is unclear, but they still take the same (bool, Font) pair, with true marking the font as explicitly chosen. Printing goes through DoPrint with ImageType.Raster in place of ImageType.Bitmap. The chart-type check compares against ActiveView.ViewXY instead of View2D. The round-view check tests lightningChart.lmtbt, a member whose name is unclear, instead of CurrentView.

I could add forwarding properties with the old names on the printer and settings types so the form stays as it is. That would keep two vocabularies alive and invite drift, so I will move the form onto the current names. The form's own internal UpdatePreview method keeps its name. Only the printer members used inside it change, so outside callers of the form are unaffected.

Some logic must survive exactly. The guard in the format-switch handler compares printer.RasterExport with bitmapRadioButton.Checked, so the change is applied once even though both radio buttons raise the event. Switching to vector must still clear the double-resolution box and store HighResolution as false. The vector handler stores the negation of the vector button into RasterExport. The shown handler sets RasterExport from the bitmap button before the first render. The enable-state method must keep mapping the EnableState.BackgroundFill, GraphFill and DoubleResolution flags onto PrintBackground, PrintGraph and HighResolution; the enum members themselves keep their names. Only XY, Smith and polar charts get the bitmap/vector choice, and that depends on ViewXY being the member that means the 2D view.

Other files in the same update also need a look, such as the WPF legend and 3D bar code and the trader indicators and cursors. They are adapting to renamed members too, so the whole solution has to build together. The printer type needs a look as well, to confirm that mbForceUpdate is settable from the form and still triggers the redraw that HasChanges used to.

A test should open the preview for an XY chart and check that the bitmap and vector buttons are enabled and reflect settings.RasterExport. Toggling the fill and resolution boxes should land in PrintBackground, PrintGraph and HighResolution. Switching to vector should clear HighResolution. Editing the title and description should store Heading and Footer. Printing with bitmap selected should pass ImageType.Raster. For a round view, the keep-aspect-ratio box should be disabled.